The UI tests have only one way to get a freshly initialized ePoštár setup: a new shared database and a new operating account that the company settings then name. That way is the body of the installation-window test, written inline with its own cleanup. Other UI tests, such as the one for the incoming-documents overview and the invoice-lines window, need to run under that same operating account, and today they cannot get one without copying the whole sequence. I want the setup and teardown to be reusable across test classes. The installation test should also confirm that the operating account receives the ERP company's read/write roles.

Right now `Aktualizuj_DodavkaDoNovejSpolocnejDatabazy` does everything in one place. It generates a database name and an account name, and it saves `U_CALLAZA_USRS` and `U_CALLAZA_PUSRS` from `@CALLAZA_FSERV`. Then it opens the window, types the database into `EDDB`, queues the "continue" answer, and fills in the accounts dialog through `m_Konta`. After pressing `BTNAKT` it waits for that dialog to finish, runs its asserts, and closes the form. A `finally` block resets `U_CALLAZA_DBN` to `DF_Common`, restores the two saved values, deletes the `-%` rows from `@CALLAZA_FPREV`, drops the schema, and drops the PostgreSQL role. That cleanup matters because the role belongs to the whole cluster, not just this database. None of this can be reached from another test class, and I need it in the received-documents tests to check that the lines window works under the operating account.

I'll move the sequence into an `IDisposable` helper class in the same file. Its constructor does the setup and `Dispose` does the cleanup, so a caller only needs `using (new PrevadzkoveKonto(_p))`. I'm choosing this over an xUnit fixture because each test needs its own fresh database and account, and `Dispose` must undo the settings right after that test. A per-class fixture would leave the changed settings in place across unrelated tests. To let the helper reuse the existing steps, `c_sForm` and `m_Konta` become `internal`. The password becomes a public constant, so the installation test's login check and the helper use the same value.

The installation test also asserts things in between: the window shows `V_DODN` starting with "verzia " and `V_STRI` reads "databáza neexistuje" after the database is typed in but before the update runs. To keep those checks, the constructor takes an optional `Action<UiKlient>`. It runs after `EDDB` is filled and before the confirmation answer is queued. Other callers pass nothing.

The tricky part is failure during construction. If the update throws halfway through, the schema or role may already exist and the settings may already be rewritten. The `using` block never gets the object, so it never disposes it. So the constructor wraps its work in try/catch, calls `Dispose` itself, and rethrows. `Dispose` then has to cope with partial setup. It closes the window only when `p_App.Forms.Count > 0`, because the window may never have opened or may already be closed. The `UPDATE` and `DELETE` statements are harmless to repeat. The schema and role drops stay wrapped in swallowed exceptions as they are today. The window stays open after construction on purpose, so the caller can read `EDLOG` and `V_DODI` from it; `Dispose` is what closes it.

The installation test then becomes a `using` block. It reads `p_Db`, `p_Konto` and the log from `p_Klient`, and keeps every existing assertion. I'm adding one more: the log must contain "PRIDELENÁ (podľa " followed by `InstalaciaKonta.m_SapRwKonto(_p.p_Firma)` and ")". That pins down that the operating account inherits the ERP company account's read and write roles on the company schema. The new received-documents test then depends on this, because it opens the lines window through the right-click `CALLAZA_P_IROZ` action while the settings name the new account.

Tests should therefore fix a few things. The log must show the delivery into the new database with 158 postmen and 3 rules. The account must be in the settings and able to log in with the shared password, and must be rejected with a wrong one. The role-grant line must appear. The other test should get the two expected line descriptions in the `CALLAZA_RIAD` grid while running under that account.